The VNC test only drives the bare VNC panel inside a plain form. It never checks how the application handles a VNC connection: the connection tree node, the docked desktop pad, state updates and status bar messages. Ctrl+Alt+Del, screenshots and the disconnect message for VNC sessions have no coverage, so a break in that wiring would go unnoticed. I want the test against the local test VNC server to open the real main window and connect through a VNC desktop pad. It should show the remote screen, send Ctrl+Alt+Del, take a screenshot, and disconnect cleanly, checking at each step what the user sees.

Today `ConnectShowsTheServerScreen` creates a `Form`, docks a `VncPanel` in it and calls `Connect` with the test server's port and password. It pumps messages until `ConnectComplete` has fired and the pixel at (10,10) is the expected blue. It then checks `VncData` for 320×200 at 32 bpp and the desktop bitmap size. Finally it disconnects and waits for `ConnectionLost`. That proves the protocol layer works. It says nothing about `VncDesktopPad`, which is the layer that moves those values onto the `RdNode`, raises `ConnectionStateUpdate` and `StatusUpdate`, and is torn down when the session ends.

I want the test to open the real window through `StartTests.Open()`. I will build a `RemoteDesktop` of type VNC that points at 127.0.0.1 with the server's port. Its credential carries the password encrypted with `Talnevik.Password.Encrypt`, because the pad probably decrypts it before use. I put its `RdNode` under the connection pad's root and create the `VncDesktopPad`. I show the pad in the form's `dockPanel` and hook it to the form's handlers, which is the same wiring `MainForm.ConnectionConnect` does. I mirror that wiring rather than calling the method itself, which does more than this test needs. `OnStatusUpdate` is probably not accessible from the test, so I bind it by name with `Delegate.CreateDelegate`. I reach the pad's inner panel through `StartTests.Field` on `vncclient`, so the pixel check still applies.

The assertions follow the user's path. First I wait until the node reports `ConnectionState.Connected` and the blue pixel is present. Then I check that the node's width, height and colour depth are 320, 200 and 32, which shows the pad copied them from the protocol. Next comes `SendCtrlAltDel`. The server writes received events to its log, so I pump until the log contains "0xffff". That value is probably the Delete keysym, the last key in the sequence. After that comes `TakeScreenshot`, and the `statusMessage` label must read `Strings.txtScreenshotSavedMsg` formatted with the connection name. Last comes `Disconnect`. I wait for `ConnectionState.Disconnected`, then assert that the pad is disposed and that the status text matches `Strings.DisconnectedMsg` with `MainForm.UpdateDiscReason(1)`. Every wait goes through `VncServer.Pump`, because the socket work is asynchronous and the UI only updates as messages are processed.

Besides the test itself, the pad and form code probably write to the event log. That fails unless `Log.Protocol` and `Log.Source` are set the way `Program.Main` sets them. I move those two lines out of `StartTests.Open` into an internal `StartTests.Logging()` so other tests can use it. The `ConnectionPad` folder test builds a `ConnectionPad` without the main form, so I call `Logging()` there as well. That keeps its result from depending on which test runs first. The test needs new usings for `RdClient`, its networking, properties and tree view namespaces, and the docking library.

I also give the test a new name that states what it now covers. The edge cases I watch for are the screenshot filename and status text, which depend on the node text "vnc", and the disconnect reason code passed into the message.